Several methods in the student service carry leftover local variables that do nothing. AddSubjectDetail declares a flag and an SQL string it never really needs. AddNote and UpdateNote each create a notes list that is never used. GetSearchByKeyword stores its answer in a temporary only to return it on the next line. These leftovers add noise, draw unused-variable warnings, and make readers look for logic that is not there. The wanted outcome is the same methods with those dead locals gone, so the code reads plainly and every method behaves exactly as before.

Going through the service, AddSubjectDetail starts with `isInserted = false` and an empty `SQLString`. The flag only becomes true right after `SqlExecuteNonQuery` is awaited, and then it is returned. If the call throws, the method never reaches the return, so the flag is really a constant `true` at its only point of use. I don't see `SQLString` being used anywhere in the visible parts of the method, but I'll confirm that against the full body before dropping it. AddNote and UpdateNote each allocate `new List<StudentNote>()` and never touch it. GetSearchByKeyword assigns `result` only to return it.

The simplest fix is to delete the dead declarations. AddSubjectDetail should return `true` directly after the await. GetSearchByKeyword should return the `!= null` comparison on the scalar result directly. I'm choosing not to restructure the methods, for example by returning something richer from the non-query call. That would change behaviour, and this pass is only meant to clean up. The early-exit paths stay exactly as they are: the null/empty `subjects` check and the `studentId == 0` branch in AddNote. The SQL text and the parameter bindings are not touched either. The same kind of tidy-up fits the auth controller, where `Authenticate` copies `req?.mobile` into a local only to pass it on. I'll inline that too. The null-conditional access stays, so a null request still passes null through to `_auth.Authenticate`.

A test should pin down the outcomes that already exist. AddSubjectDetail returns true when the helper completes and lets exceptions propagate. GetSearchByKeyword returns true for a non-null scalar and false for null. The early-return branches keep returning what they return today. A build with warnings enabled should also show the unused-variable warnings gone for these methods.